The MPR52 engineering connection-list control no longer matches the current protocol and device library. The NETv2 command names it switches on are out of date, the connection flush call no longer fits the device type, and its view-status check uses an outdated enum. Separately, units that report themselves as the MPR52Eng model are ignored: the scanner looks only for WMPR52, and the control factory rejects them. I want the plugin to build again and react to the right processor and receiver messages. Both WMPR52 and MPR52Eng units should be found and given a working control.

Today the control reacts to processor and receiver DataChanged events by casting the command to NETv2Msg.Cmd and matching EP_-prefixed names: EP_FIRMWARE_INFO, EP_RF_LINK_CFG, EP_ERROR_REPORT, EP_PROC_CFG with the SubProcCfg op-mode sub-command, EP_AUDIO_LINK_CFG, EP_TUNED_CHANNEL and EP_TUNED_FREQ. The command set this code has to match uses different names: APPVER, RXCONFIG, ERRORS, RF_SETTINGS with SubCmd.RF_SETTINGS_OP_MODE, NAME, TUNECHANNEL and TUNEFREQUENCY. The EP_ names and the SubProcCfg op-mode value need to be replaced with these, which probably also means the file does not compile as it stands.

The names do not map one to one, so I have to pick each label by what the branch does, not by spelling. In the processor handler, the old RF link config branch does nothing and becomes RXCONFIG. In the receiver handler, the branch that calls UpdateErrors with the "RF " prefix and the receiver id handles errors, so it must be keyed on ERRORS. The per-receiver branch that used EP_AUDIO_LINK_CFG becomes NAME. This also explains why I don't want a shim that keeps the old EP_ names as aliases in the message class: one old name would need two meanings, and the stale labels would keep hiding what each branch handles. The processor's ERRORS branch keeps the empty label, so processor errors and receiver errors stay distinguishable by prefix even though they now share a command name.

Two other spots break for the same reason. The device type now probably exposes FlushConnection only through IDeviceConnection, so I cast _device to that interface inside the existing try/catch and leave the catch as it is. The channel refresh compares _viewStatus against UCViewStatus.None; the plugin-wide state now lives in Wpf_SelvaVio.Plugin.ViewStatus, and Normal looks like the corresponding "no special view" value. That equivalence is an inference, so I want to confirm that Normal is what _viewStatus holds when no channel view is active. Otherwise the "update both channels" branch would change behaviour.

The model support is the functional part. The factory returns null whenever a non-null Device has a model other than WMPR52, so an MPR52Eng unit gets no control. PluginScanDevice only passes WMPR52 to the base, so those units are probably never even offered. I add MPR52Eng to both places. I keep the model list explicit instead of relaxing the check entirely, because other models must still get null. A null Device must still pass the check and produce an offline control through the `Device as MPR52Eng` cast. I should check that both models really arrive as MPR52Eng instances; if a WMPR52 were a different type, the cast would give null and the control would silently come up offline.

Other things to look at: the minimum-version lookup `_minVersion` may need an entry for the MPR52Eng model. Any other file in this plugin that uses the old EP_ command names or UCViewStatus will need the same renaming.

Tests should check that the factory returns a control for WMPR52 and MPR52Eng, returns null for an unrelated model, and returns an offline control for a null device. They should check that the scanner's model list holds exactly those two models. A receiver ERRORS event should update errors labelled "RF " plus the receiver id, and a processor ERRORS event should use the empty label. An RF_SETTINGS event with the op-mode sub-command should still drive the mode-transition logic, while NAME, TUNECHANNEL and TUNEFREQUENCY events from RX1 and RX2 should notify the matching receiver's properties.